The OPC UA discovery mode names in the server management code do not match what the operator sees. The form offers two radio buttons, one for a server host and one for an endpoint. The code calls these modes NORMAL and WITH_ENDPOINT. Anyone reading or extending the discovery logic has to translate between the two vocabularies. The mode values should carry names that line up with the Server and Endpoint choices on the form, so the code reads the way the UI behaves. The discovery behaviour itself must stay the same.

Today the form keeps the selected mode in m_discoveryType, which starts as OpcUaDiscoveryType.NORMAL. RadioButtonServer_CheckedChanged sets the mode back to NORMAL. The endpoint radio handler sets it to WITH_ENDPOINT. Two other places branch on WITH_ENDPOINT. opcuaServerNode_TextChanged uses it to decide whether the typed text goes into m_discoveryEndpoint or m_discoveryServer. The summary of config actions uses it to decide whether to label the text as "OPC UA server endpoint". The names are the only problem. NORMAL says nothing about holding a host name, and WITH_ENDPOINT reads like a modifier rather than a peer choice next to the Server button.

I am renaming the enum members to Server and Endpoint, matching RadioButtonServer and the endpoint radio. I could keep the old members and add aliases, but two names for one value would leave the confusion in place. A straight rename is cleaner. The enum is probably declared in another file, and that declaration changes with this one. I also need to check every other place that refers to the old members. That includes the discovery call that receives the mode and whatever stores it on the server, since the field comment says it is passed to discovery and stored. If the mode is persisted or sent anywhere as its name rather than its numeric value, a rename could break existing stored settings. That needs a look before I settle on new names. The numeric values must stay as they are.

The ordering subtlety in the radio handlers stays intact. Each handler sets m_discoveryType before assigning opcuaServerNode.Text, because that assignment fires opcuaServerNode_TextChanged. The text handler must see the new mode so the restored text is filed under the right field. The comments that mention the mode by name need the new names, so I update them along with the code. Other parts of the management code are also changing in the same pass. For example, a server-type check elsewhere now tests CimioServerType.OPCDA instead of DIOI. I keep this file's edits to the discovery names.

A test should cover three things. Switching from Server to Endpoint and back restores each mode's own remembered text. A fresh form starts in Server mode. The config summary uses the endpoint label only in Endpoint mode. The build itself catches any leftover reference to the old names.